The service client wrapper in the KBeProfaBD namespace is hard to read and maintain. Its methods copy arguments into throwaway local arrays just to pass them on, wrap simple expressions in needless parentheses, and build the parameter array for AS_GetRecords with a convoluted condition. It also names the service wrapper type with its full namespace where a short name would do. I want the file tidied so each call reads plainly and the intent is obvious, with no change in behaviour. The calls to the remote service, the retry paths and the data returned to callers must stay exactly as they are.

This is a readability pass, so my main job is to make sure that no visible behaviour changes. Most of the noise is a pattern that repeats across the file. The code casts an incoming object to object[], stores it in a local like objArray1 or objArray2, and then passes that local to a service method such as ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa or EjecutarSQL. Moving the cast into the argument keeps the same evaluation point inside the same try block. A bad input therefore still throws InvalidCastException where it did before and reaches the same catch clauses. In ProgramLogin, g_data_in is still assigned before the cast, so that ordering stays as it is.

EjecutarSQL needs the most care. The method calls the service three times: once normally and once each after InicializaServer in the CommunicationException and TimeoutException handlers. Each call had its own copied local, objArray1, objArray2 or objArray3. Inlining the cast in all three places keeps the retry logic the same, and pDataOUT is still set from the out parameter after every call. In Generic, str is already the array the method has built, so passing it straight to com.Generic removes a pointless alias. The parentheses around new object[1] and "" go away for the same reason.

The one place with real logic is how AS_GetRecords builds objArray from Params. The current condition is that Params is not object[], or Params is DBNull, in which case Params is wrapped in a new single-element array; otherwise it is cast. A DBNull value can never also be an object[], so the DBNull test adds nothing. The condition reduces to this: cast when Params is object[], and wrap it otherwise. I am writing it in that positive form because it is easier to read. The null case is unaffected, because the code already replaces a null Params with an empty string before this point.

I also want to drop the null initialiser on obj in that method. That only compiles if every path that reaches a use of obj either assigns it or leaves the method. I still need to look at the catch blocks after the AS_GetRecords call. If any handler swallows the exception and falls through to a return of obj, the compiler will reject the change, and I will keep the initialiser.

In the constructor, the fully qualified KactusDiscovery.ServiceWrapper becomes plain ServiceWrapper, and I drop the extra parentheses around the object creation before reading Channel. That depends on a using directive for KactusDiscovery already being in this file, or on the namespace resolving some other way. I need to confirm that, and confirm that no other ServiceWrapper type is in scope that would make the name ambiguous or bind to the wrong type.

For tests, the most useful thing to pin down is how AS_GetRecords forwards Params. An object[] argument should pass through as the same array. A scalar, a DBNull and a null, which becomes an empty string, should each arrive as a one-element array. For EjecutarSQL, a test that simulates a CommunicationException or TimeoutException on the first call should show the retry sending the same array and filling pDataOUT. A non-array input to ProgramLogin or GenerarRMT should still end up in the same exception handling as before.